Units spawned when a battle loads cannot walk. The pathfinder only comes into being after the starting avatars are placed, and walking never produces a route. Every walker, including those present at load, needs a working path from the start of the battle.

In BattleSimulation the template registers AvatarsManager and then BehaviorTreeManagerTemplate for behaviour. After init, AddEntitiesFromWorldMap spawns the map's avatars, and only after that does simulation.AddManager<WorldPathFinder>() run. Anything those entities look up during spawn or init, such as the walker grabbing GetManager<WorldPathFinder>, can find no pathfinder. The walker's OnFindPath also just returns false. I am moving WorldPathFinder into the template right after the behaviour manager, and switching that manager to SimulationBehaviorManager. That way it exists for the whole run instead of being bolted on late. Moving the AddManager call above the spawn would also work, but it keeps a second, ad hoc way of registering managers.

The walker now asks worldPathFinder.FindPath for a route. It builds positions from the start, through the centres of the inner path cells (using World, not the pathfinder, for GetCellCenterPosition), to the target, and reverses the list for backwards walks. I also need to fix the stale comment. The tests should build the same template and check that a walker gets around a column of cells with infinite cost and reaches its goal.